Saving or loading an editor situation can break because two per-call request switches on the situation entity, the save-referenced-list and cascade-delete-rationale options, are treated as stored columns, which the table probably lacks. They should still steer a save without being mapped.

CEEditorSituation exposes IsCascadeDeleteRationale and IsSaveReferenceList as auto-properties, and enColEditorSituation assigns them column bits 1 and 2 between SituationID and ClassificationID. The data layer probably maps entity properties and the column enum to table columns, so these switches get read or written as if persisted. The same problem is probably on the resource category, resource category file and situation rationale entities. Turning the flags into public fields keeps object-initializer use intact for service callers, and dropping them from the enum keeps mapping consistent. I prefer this over adding columns, because the values only matter for the call in flight.

Dropping the two members shifts ClassificationID, ScenarioGroupID and Name down to bits 1, 2 and 3. Any code naming enColEditorSituation.IsSaveReferenceList or IsCascadeDeleteRationale has to change, and any stored or hardcoded numeric mask needs a look. Whether the JSON serializer still binds fields also needs checking. A test should save a situation through CSEditorSituation and round-trip it by key.